Automatic exception tickets get a garbled title today. Instead of line breaks, a literal backslash-n appears in the text, and the "OS Platform:" label is followed by nothing. The title should show the exception message, app version and OS platform, each on its own line.

Right now the title is built from verbatim string literals. So @"\nApp Version: " puts a backslash and an "n" into the title, not a newline. The "OS Platform: " label also ends the expression, and no value ever follows it. Anyone triaging these tickets sees one run-on line with an empty platform field. The fix is to make the separators ordinary literals so the \n becomes a real newline, and to append Environment.OSVersion after the platform label.

I could pull the platform from the collected operating-system info dictionary. But this spot only needs a short platform string for the title, and Environment.OSVersion is always available with no extra lookup. Content stays as Log.FormatException(exception), and Email stays the constant identifier. A test should build a ticket from an exception with a known message and check three things: the title has exactly two real newline characters, it has no literal backslash-n, and it ends with the OS version text.